The generated entity-to-contract transform for the Test entity is hard to read and review. Nearly every field copy carries a cast to the type the value already has, and the Short field is even widened to int? just to test it for null. This noise hides the few lines that do real work, such as the Transform calls for Enum and the compositions, and makes the sibling request-message Fill methods equally cluttered. I want the transform to read as plain field copies with the same results: same null guards, same values, same shared references, and no change to what callers see.

Right now the transform copies the identity, sets audit fields through SOAAdapter.SetAuditFieldsInDataContract, and then copies each field other than Id behind a null guard. Almost every assignment casts the entity value to a type it already has: bool? for the two booleans, string for Text, Password, PhoneNumber and all the code, version and norm fields, the numeric nullables for Integer, Long, Float, Double, DecimalValue and CurrencyValue, System.DateTime? for Date, long? for AggregationId, and byte[] for Binary. Short is the odd one. Its null test widens it to int?, yet the value is assigned without any cast, and a comment explains this inconsistency.

Those casts do not convert anything. They only restate the declared types, and that restatement is the whole problem: the reader has to check each cast against the contract member to be sure no narrowing or boxing is hidden in it. I plan to remove them and compare entity properties to null directly, the same way the Enum, Composition and MultipleComposition lines already do. The Fill methods for the request messages have the same issue. There, casts to the Generated base types and to CustomList of the entity type wrap every access, so I am simplifying those to plain member access on dc and btInput as well.

The other way would be to leave the casts in place and just add more comments, the way Short already has one. That adds words but does not make the code any easier to check, so I prefer removing the casts. I am keeping the per-field null guards exactly as they are. A null entity value still leaves the contract member at whatever its constructor set, and that is part of the behaviour callers see.

Short needs the most care. If it is a nullable short, comparing it to null directly means the same thing as widening it to int? first. If it were a plain short, both forms are always true, so the copy still always happens. Either way the result does not change, and the explanatory comment can go. For the other fields, any cast that had been doing an explicit-only conversion would surface as a compile error once removed, and an implicit conversion would still be applied without it, so the build checks that these casts were not needed. Binary still shares the same array reference, so its comment stays. Enum and the compositions still go through this class's Transform overloads. The aggregation id lists still go through SOAAdapter.Transform. Only the wording "instead of a cast" goes from that comment, since it no longer describes anything. In Fill, the precondition comment mentions casting null, so it needs rewording to talk only about reading EntitiesToCreate from a null dc.

Beyond that, the CustomList casts on the Transform results in the Fill methods have to be redundant too. That depends on the Transform overload for those lists returning CustomList of the entity type, which the build will confirm. The EntitiesToDelete path keeps taking Items directly, with the same inner null check as before.

A test should fill every field on an entity, transform it, and assert that each contract member equals the source value. It should check that Binary is the very same array instance, and that Short is copied both when set and, if it is nullable, left alone when null. It should also start from a contract with non-default values, pass an entity whose fields are null, and assert those values are left untouched. For Fill, a message with only some lists present should leave the others as the input's constructor set them.